Three problems in the table data class. First, long text values are cut short by one character, and truncation runs on the already-formatted value, so quoting can break. Non-string columns can get truncated too. Second, when inserting, integer key columns with an empty value never use their GEN_ID generator. A zero key is not treated as "needs a new key". Third, building the foreign-key map throws when the same table shows up twice. All three should behave correctly.

In the string-building loop near line 140, truncation works on sValor, the output of ObtenerValor, which is the formatted value. It probably carries quotes or other delimiters, so its length is not the real text length. Cutting it with Substring(0, c.MaxLength - 1) also drops one character too many and can cut off a closing quote. The check does not look at DataType, so any column with a MaxLength can be affected. I want to truncate the raw text from FuncionesComunes.NNString to exactly MaxLength, and only when the column is System.String. Then I run the result back through ObtenerValor so the formatting is applied to the already-shortened text.

In the key-assignment branch for Int32/Int64 columns, the current logic is inverted. An empty value gets EN.DB.Proximo. The GEN_ID generator is only used when a value already exists, which overwrites a key the caller supplied. I am changing the test to NNInt32 == 0, which treats both null/empty and zero as missing. In that case I prefer the GEN_ID generator when the extended property is present and fall back to Proximo otherwise. A nonzero key is left alone, and SetProperty still runs afterwards. A test should cover three things: a zero key with GEN_ID, a zero key without GEN_ID, and a preset key that stays unchanged.

In the foreign-key dictionary, d.Add throws if two FK_ properties map to the same table after the prefix is stripped. Assigning through the indexer keeps the last field instead of throwing. Tests should check a string at exactly MaxLength, one character over, and a non-string column with MaxLength set.